When a particle is emitted and its first keyframe's lifetime is already used up within the emitting frame, the particle is thrown away. It should instead move on to its following keyframes and be kept alive. Otherwise effects that use short keyframes lose particles at birth.

At emission, the code initialises the particle, calls NextKeyFrame once, and then calls ProcessLifeTime with the sub-frame emitCount. If that returns false, the particle is not counted and its slot is reused. The return value of the first NextKeyFrame is ignored, as the comment explains: with a single keyframe the deltas are not reset. The problem is that a false result from ProcessLifeTime on a newborn particle probably only means the current keyframe ran out. It does not have to mean the whole particle has expired. So multi-keyframe particles with a short first segment are dropped.

My fix keeps calling NextKeyFrame while the particle is not kept and NextKeyFrame reports another keyframe, and reruns ProcessLifeTime with 0 so the elapsed time is not counted twice. The loop ends when the particle survives or when no keyframes remain, so it cannot spin forever. The same emit block exists in many updater files, and each copy needs the same edit. A test should emit a particle whose first keyframe is shorter than its emit offset and check that it survives into the second keyframe. It should also check that a single-keyframe particle that expires is still dropped.